The search record type is reachable only through the nested path cg.ci.search_t. These wrapper classes carry no meaning and make every declaration, cast and sizeof harder to read. The search type should be a plain top-level type in the garvetia namespace, with identical layout and behaviour.

At present search_t is an explicit-layout struct of Size 1056. It has len at offset 0, a fixed pattern buffer of c_nMaxPattern (510) chars at offset 4, backward at 1024 and is_on at 1049. It sits inside class ci, which sits inside class cg. Those outer classes hold nothing else, so they only lengthen names. In this constructor, m_pHLSearch is allocated with Marshal.AllocCoTaskMem(sizeof(cg.ci.search_t)) and then zero-initialised, and many other places spell out the same chain. I am moving the struct to namespace level and leaving its attributes and field offsets untouched. That way sizeof and the raw-offset helpers, such as the one reading byte 1054, keep working on the same memory. Adding a using alias instead would keep the pointless nesting alive.

Every use has to change together, or the build fails. That covers this allocation, the m_pHLSearch field, HighlightSearch, ViInterpreter's m_pLastSearch, the ci_search helpers and the ObtaNix routines aoo and aoq. The others probably include code outside this file that still needs a look. The code here sits in namespace VSHub but writes the bare name search_t, so I should check that garvetia is imported in this file. While I am at it, I am also renaming the opaque visual-state struct fw to ViMoves. A test should confirm that sizeof(search_t) is still 1056, and that copying, comparing and pattern set/get behave exactly as before.